In the learning machine panel, finishing an activity grants its rewards and reports completion to the server, but nothing else on the panel changes. Any activities that the completed one unlocks stay invisible until the chapter is loaded again, and so do the tools those activities need. The player should see the newly opened activities appear as cards, with their tools added at the side, as soon as the server accepts the completion. It also helps if the spawned cards and tool buttons have recognizable object names, so that scene paths and automated academy tests can find them.

Today the panel builds its cards once, from the list of activities it gets when a chapter key is loaded. AddActivityCard creates a card per activity and AddTool adds a button per tool type, skipping ToolType.None and any type already in LearningMachineTools. When an activity completes, UpdateRAUserActivity reports it to the server. On success the callback only invokes onComplete, so no new cards can ever appear mid-session. Spawned cards and tools also keep the prefab's clone name, which makes them hard to address by path.

The server is the one that knows which activities a completion opens, so I'll add a request helper, GetNextRAActivities, that takes the chapter definition and the completed activity's key. I'll call it from the success branch before onComplete and not from the failure branch. That way, if the server rejected the completion, we don't ask it for follow-ups. Reloading the whole chapter would also work, but it would re-tween every card and pipe. Appending only the new ones is less jarring.

For each returned activity, I skip nulls, entries without a UserActivity, and anything whose key is already in activityCards. That guards against duplicates if the server returns something already shown. The rest get appended to activities and placed at index activities.Count - 1, so they line up after the existing cards and take the next pipe if there is one. AddTool already dedupes by tool type, so calling it for every new activity is harmless. If the response is null, I just return. I'll name each card after its activity definition key and each tool after its ToolType, so the hierarchy is readable. This probably assumes keys are unique within a chapter, which activityCards already relies on.

A test should complete an activity and check that the unlocked activity's card appears under the card parent by its key, and that a new tool button appears under its type name. It should also check that completing again, or getting a repeated key back, doesn't add a second card.